When two confirmations for the same waybill run at once, both can miss an existing load order and each build their own, leaving duplicate load orders for one waybill in a warehouse. Concurrent confirmations should end up sharing a single load order per waybill.

Today the existing load order is found with repo.Get on load_order by EXTERNAL_ORDER_ID equal to vorder.WAYBILL_NO, and this happens before the "ContainerLoad" quantum lock keyed on the waybill number is taken. So two callers can both read nothing and then, one after the other under the lock, each number a new load order from the LOAD_ORDER sequence. The lock serialises creation but not the decision whether to create, which defeats what its own comment says it is for.

The fix is to move the lookup inside the using block, after SetWhId and Lock, so the check and the create happen together. I'm keeping the same lock name and key rather than adding a second lock or a retry. The lookup passes false as the second argument to Get, which probably means no cache, so the second caller should see the first one's row, but it still needs a look whether that row is committed and visible before the lock is released. A test should run two confirmations for one waybill at the same time and check that only one load order exists afterwards.